Three things about talents are missing today. On the Talent Hall screen, clicking a talent does not open a tip that shows its name and current level (for example Gunnery II at 2/3). Switching to another talent layout gives no "Talent layout switched." message. And the active layout's index is not kept for the player, so after signing in again the game does not remember which layout was in use. Players need to see what they have learned, get confirmation when they switch, and find their chosen layout still active on their next sign-in.

Today the talent screen lets the player level talents up and down, save with Use (CGTalentLvUp op 0), reset for tokens (op 1), and switch layouts through CGTalentSwitch. The switch hands the layout's talents and points to the player: the test already checks that mTalentPoint and the record's TalentPoint become 2 after switching to layout 2. Clicking a talent's Template entry, though, does not produce a SkillTip with its name and level. The switch gives no feedback on screen. And nothing suggests the layout index ends up in the player's MD values, so a fresh sign-in probably comes back on the default layout.

I want the server handler for CGTalentSwitch to do more than copy talents and points. It should also write the chosen index to the player's MD_CURRENT_TANELT_INDEX and persist it with the rest of the record. Then it should send the "Talent layout switched." notice so it appears in PublicinfoUI. I could keep the index only on the client side, since the screen already knows which uiTalentCinfigList entry was clicked. But that would not survive SignInAgain, which is exactly what I need, so the server has to own it. The tip needs the talent's display name with its rank (Gunnery II for the first talent at level 2) and its level over the maximum, and it has to read live points, not the saved layout.

Some edge cases need care. Switching to layout 3 must stay refused without VIP level 10, and it must not touch the index or show the success message. The index I store is zero-based, so switching to the second entry gives 1. Whatever the sign-in path loads has to hand that index back in GetPlayerMD. Otherwise the value would only live in memory and the check would pass by accident. I'll still need to look at how MDs are saved to the record and restored on sign-in.

In the test, I'll check that the tip shows "Gunnery II" with "2/3" right after the two level-ups, before the level-down changes it. Then I close the tip so the following clicks are not blocked. The switch must show "Talent layout switched." in PublicinfoUI. After SignInAgain, GetPlayerMD(MD_CURRENT_TANELT_INDEX) must equal 1. The comment describing the job gets updated to mention the tip, the message and the index.